The category code and level columns in our data sources are now named ipcc_code and ipcc_level, no longer drabebex_code. This form still looks for the old name in its two grids. As a result, the layout code that hides the code column and the row code that bolds header rows fail the column lookup, and the emissions grids break. Both grids should work with the renamed column: the code stays hidden and header rows are still shown in bold.

This form has two grids. Each has an InitializeLayout handler that hides a "drabebex_code" column, along with "enabled_cells" and, in the second grid, "aggregated". Each also has an InitializeRow handler. It casts the row's "drabebex_code" value to string, and if the value is "header" it bolds the category cell and loops over the cells after it. The bound tables now supply "ipcc_code" in place of that column, and other handlers are switching to the ipcc names too. So every lookup by the old key here would fail once the data arrives.

The fix is a straight rename of the four string literals to "ipcc_code", two in each grid. The handler in another file declares IPCC_CODE constants, but I am keeping literals here. This form already uses plain strings for every other column, and a one-off constant would be inconsistent with the rest of the file. Nothing else about the logic changes: the column stays hidden, the "header" comparison is the same, and the bold loop still starts at index 1. Whatever fills these grids' tables must now name the column ipcc_code. I still need to check that the query or table builder feeding this form was updated, and search the project for any leftover drabebex references.

A test should bind a table with an ipcc_code column to each grid and confirm that layout initialization succeeds with that column hidden. It should also confirm that a row whose code is "header" gets a bold category cell and that other rows do not.